When the program exits, the runtime aborts any background action thread that is still running; Mono does this. That abort is reported through the normal exception path and opens an error box. In a batch run nobody clicks the box, so the run hangs. Shutdown aborts should end quietly, and real action failures should still be shown.

Right now the catch block that wraps a background action marks the observed item's ActionState as Exception, calls AsyncResultFactory.SetChangeCount, and then always passes the exception to PWDebug.ShowException. When the runtime ends the thread at exit, that exception is a ThreadAbortException. It goes down the same path and raises a modal box that waits for a click. The abort is not the action's fault. I will skip ShowException only when ex2 is a ThreadAbortException. The state change and ProjectData.ClearProjectError still run as before. I am not catching ThreadAbortException separately, because I want the bookkeeping to stay in one place.

The test I'm adding has an action started through StartAction abort its own thread and signal an event in a finally block. After a short wait, the test looks through Application.OpenForms for a MessageBox-type form. If it finds one, it posts a close to it with BeginInvoke before failing, so the test cannot hang on the box it is checking for. The test only holds if the abort really reaches that catch block, so I should probably confirm that StartAction runs the delegate inside it.